On Mono, every form built on this base class refuses to appear. Showing, hiding or redrawing it throws an ApplicationException, as if the process were running as a Windows service, even when it is an ordinary desktop application with a real display. Linux users therefore cannot use any of these dialogs. The service check should only report a service on Windows, where that is meaningful. The errors that remain should also carry readable messages saying what was refused and why, instead of bare numeric codes that nobody can interpret from a log.

Right now IsService(pID) ignores its argument and returns the negation of Environment.UserInteractive. Show, ShowDialog, both ShowDialog overloads, the hide path and the two drawing paths all branch on IsAllowed_, which is presumably derived from this. When the form is not allowed, they either return DialogResult.Ignore or throw an ApplicationException. The cause of the failure is the runtime: Mono always reports UserInteractive as false. So on Mono IsService is true in every case, and every form is treated as running inside a service.

There are other ways to detect a service on Linux, such as checking for a DISPLAY variable or inspecting the parent process. I don't want to guess at heuristics like that. Only Windows actually distinguishes an interactive session from a service session, so I'll keep the existing test and add a second condition: Environment.OSVersion.Platform must be PlatformID.Win32NT. On any other platform IsService returns false, and forms behave as they do in a normal desktop process. I'll leave a short comment next to the condition explaining the Mono quirk, so nobody removes it as redundant later. One consequence is that a genuinely headless Mono process will now get past the guard and fail further down inside WinForms. I accept that, because there is no reliable signal to catch it here.

The second part concerns the exceptions. They are currently created through Logger.Error with opaque numeric codes: 758192395u, 758192528u, 758192489u and 758192574u. I'll pass message strings instead, one per situation. Show and ShowDialog will say the form cannot be shown, the hide path that it cannot be hidden, both drawing paths that it cannot be drawn, and ShowDialog(Form) that the dialog cannot be shown. Each message will add that the process runs as a service. The two paths that currently share 758192489u will share the same message. This depends on Logger.Error accepting a string plus an args array. I still need to confirm that overload exists and returns the formatted text, because ApplicationException needs a string.

For tests, I want IsService pinned down so that it returns false whenever the platform is not Win32NT, regardless of UserInteractive. On Windows it should still return the inverse of UserInteractive. Where IsAllowed_ is false, the tests should assert that the thrown ApplicationException messages contain the expected readable text.